Some ByKey lookup helpers bind to the wrong types. The ProjectWBSDraft overloads (the dictionary form and the dataAreaId/projectId/wBSId form) extend a query over a ProjectWBSDraft that is not the one our context exposes. The FiscalDocumentTypesForVendorsEntity overload's accountCode parameter takes a TableGroupAll enum that is not the one our code uses. As a result, callers cannot call ByKey on those entity sets, or must convert enum values first. Each helper should accept the entity and enum types that live under VALRILIA.OData.Microsoft.Dynamics.DataEntities. Key building and the returned Single types stay unchanged.

These extension methods sit inside namespace Microsoft.Dynamics.DataEntities and name their types with the partial path Microsoft.Dynamics.DataEntities.X. From that namespace, such a name resolves to global::Microsoft.Dynamics.DataEntities.X, not to the types under VALRILIA.OData.Microsoft.Dynamics.DataEntities. For ProjectWBSDraft, that means the `this` parameter is DataServiceQuery<Microsoft.Dynamics.DataEntities.ProjectWBSDraft>. A query typed over the VALRILIA ProjectWBSDraft then has no matching ByKey, so the helper is probably invisible on the set we actually use. The FiscalDocumentTypesForVendorsEntity overload has the same problem with its nullable TableGroupAll accountCode parameter.

The fix is to spell out the intended types in full. I plan to write global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.ProjectWBSDraft as the query's element type in both ProjectWBSDraft overloads. I also plan to make accountCode a nullable global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.TableGroupAll. The global:: prefix matters. Without it, a name starting with Microsoft or VALRILIA can resolve relative to the enclosing namespace, which is the same trap again.

I don't want to move the whole file into the VALRILIA namespace or add a blanket using directive. The code still deliberately refers to other types under the plain Microsoft.Dynamics.DataEntities path, including ProjectWBSDraftSingle, CompensationStructureSingle, FiscalDocumentTypesForVendorsEntitySingle and the FiscalDocumentTypesForVendorsEntity query type. Those references stay unchanged, and a blanket switch could silently rebind them. In other places, some helpers are qualified toward VALRILIA and at least one, TransactionPostingDefinitionPayable, is qualified back toward global::Microsoft. So only the specific mismatched names should move, each one fully qualified.

There are a few things to watch. The accountCode value still goes into the key dictionary as-is, and a null still becomes a null entry instead of being dropped. Serializer.GetKeyString must therefore handle the VALRILIA enum type through the context, which probably needs a quick check. Any caller currently passing the other TableGroupAll, or building a query over the other ProjectWBSDraft, will stop compiling. I need to find and update those callers. Parameter names such as wBSId and the dictionary key spellings do not change. Similar TableGroupAll, TableAll and entity references elsewhere are being adjusted the same way. Any remaining ones in other files still need a look.

A test should call ByKey, in both the dictionary and the three-string forms, on a DataServiceQuery over the VALRILIA ProjectWBSDraft. It should check that the resulting path carries the composite key with dataAreaId, ProjectId and WBSId. Another test should call the FiscalDocumentTypesForVendorsEntity overload with a VALRILIA TableGroupAll value and with null. It should confirm the key segment serialises the enum correctly and keeps AccountCode present when it is null.